The host scene that hosts the game's scripts leaves several panels unwired, so scripts start with null references or open in the wrong state. The pause menu has no panel and no dice to hide at start. The crew panel's stat objects are never linked to the bars the stat monitor fills. The madness panel is missing, along with its pad buttons and the link the madness die needs to wait on and animate. The scene should build these once, in their proper closed or hidden start state, so the menu, stats and madness flow run as in the game.

Right now the host registers MENU, MonitoringStats, Creat_hero, Vibor_BED, Dice_bez and DiceCheckZoneScript6 and builds the six dice with their check zones. It never shares a single pause-menu panel among them. MENU has no dice1..dice5 assigned. MonitoringStats' Image fields are empty. Nothing gives Dice_bez.Bez_act or DiceCheckZoneScript6.BezumieAni a madness object. Those scripts probably touch these fields in Start or Update and then throw or do nothing.

I wire each link once, after the dice exist. MENU gets its panel turned off, and Creat_hero.MENU points at that same object so both scripts drive one panel. MENU is also given dice.DICE1..5, which it hides at start. For the stat bars I don't assign a dozen fields by hand. I use the naming rule: each Image field on MonitoringStats matches a GameObject field on Creat_hero with the same name in upper case (HP_Cap to HP_CAP). I read that object and take its Image component. If no matching field exists, or the field is not a GameObject, the null-conditional check and pattern match skip it. I still need to check the bar objects really carry an Image, because GetComponent returns null otherwise. The madness panel is Vibor_BED.BezumieStart, starts inactive, and is shared by Bez_act and BezumieAni. Everything goes through Fresh<> so the same instances are reused.

The madness panel's pad buttons But1..3 carry Shift2..4. These have to be registered before Add<MENU>() so MENU finds them. They start inactive because the animator shows them. A test should check that the menu and madness panel start inactive, that MENU's dice match the built dice, that each MonitoringStats Image is non-null where Creat_hero has a matching field, and that Bez_act and BezumieAni are the same object.